The grid setup for spdMaster copies the grid into a local before every SpdComm call that takes it by ref, then copies it back afterwards. One spot even copies it back and forth twice in a row. The shuffle makes a simple block of focus, key map and named-style setup hard to read, and it invites mistakes the next time someone adds a style. I want this setup to hand the grid straight to the helpers. Behaviour must not change: the grid ends up with the same settings, and any replaced instance is still kept.

Right now the initialisation block declares a local FpSpread spd, assigns spdMaster to it, and passes it by ref to SpdComm.SetFocusIndicator. It then writes spd back to spdMaster and at once reads spdMaster back into spd before ChangeInputmap. Each named-style registration repeats the same three steps: AddNamedStyle_CheckBox, the two AddNamedStyle_Text calls and AddNamedStyle_Currency. The steps are load spd, call the helper, store spd in spdMaster. Only then is styleResult checked against RS_SUCCESS, returning intRESULT early on failure. The only job of the local is to carry a possibly swapped instance back into the field, and the existing comment says exactly that.

The copying does nothing that passing spdMaster itself by ref wouldn't do. C# lets a field be passed by ref, and the comment calls spdMaster "the field". If a helper assigns a new grid to its ref parameter, that assignment lands directly in spdMaster. So the field still keeps any swapped instance, with no write-back step to forget. I'll pass ref spdMaster to all six helpers and drop the local completely. The alternative the code hints at is keeping the local and tidying away the redundant spd = spdMaster reloads. That still leaves a second name for the same grid and a write-back after every call, which is exactly where a future edit could go wrong.

Before relying on this I need to confirm that spdMaster really is a field and not a property. A property can't be passed by ref, and the compiler would reject it. I also need to check that spd isn't read anywhere later in this method, past the style registration section. Removing the declaration would break any such use, and if one exists it should read spdMaster instead. No other file needs to change, since the helper signatures stay as they are.

Edge cases mostly keep their current behaviour. On an early return after a failed registration, the current code has already written spd back before the check, so the field looks the same in both versions. The finally block still runs and shows whatever SpdComm put in strRESULT. One subtle difference is a helper that replaces the grid and then throws. Today the local holds the new instance and the field keeps the old one. With a direct ref, the field already holds the new one. I expect the helpers either don't swap instances or don't throw after doing so, but I'll look through SpdComm to be sure. A second point: inside a helper, the field and the parameter are the same storage. That only matters if SpdComm also reads spdMaster some other way during the call, which seems unlikely for a shared helper.

The remaining setup stays as it is. That covers TabStripPolicy, SelectionBlockOptions, the R1C1 reference style, the selection model, the empty key array passed to ChangeInputmap, and the currency style's range and options. Everything after these calls already uses spdMaster directly.

A test should confirm that after initialisation spdMaster carries the focus indicator, the changed input map, and all four named styles with their alignments and limits. It should also cover a failing registration: the method must return intRESULT without registering the later styles, and the error text must still be shown from the finally block. If a stub SpdComm can swap the instance, the test should also check that spdMaster ends up pointing at the new grid.